The gate-opening model in ScanPayGo.Extensions.OpenGate uses names that mislead readers. The backing field for the `Time` property is called `dateTime`, but it holds a `Timer`. In each of the three gate-request methods, the string returned by `securityService.OpenGateAsync` is stored in a local named `OpenGate`. That PascalCase name reads like a type, method or namespace, and it hides that an empty value means success and any other value is the error text shown to the shopper. Please rename these to say what they hold, without changing behaviour, as part of the wider naming cleanup across the app.

The model keeps a private `Timer` field named `dateTime` behind a public `Time` property. The setter assigns the field and raises `NotifyPropertyChanged("Time")`. Nothing about a date is involved, so the field name suggests the wrong type to anyone reading the class. I'll call it `time` so it matches the property it backs. The public property name and the notification string stay as they are. That matters because bindings probably refer to `Time`, and I don't want to touch that surface.

The bigger readability problem is the local string in the three request methods. Each method builds a code with `GenerateDoorCode`, asks for location permission and maybe a location, and calls `OpenGateAsync`. They pass different flag pairs: (false, true), (false, false) and (true, false). The call's result goes into `string OpenGate`. The code then checks `string.IsNullOrEmpty`. If the result is empty, it sets `OpenDoorCode` and calls `StartTimer`. Otherwise it passes the string as the message of `DisplayAlert`. The existing comment says the same: an empty reply means acceptance, and anything else is error text. So the variable really holds an error message, or nothing. I'll name it `openGateError`, which follows camelCase for locals and states its meaning. The name `OpenGate` also matches the last segment of the enclosing namespace, which is legal but confusing.

The code itself suggests a tempting larger step. The three methods are nearly identical, and each nests a four-way branch on `location` and `AppData.UserLoggedOn` that differs only in the location string and user id. Folding that into one helper would shrink the file a lot. I'm deliberately not doing that here. This work is meant to be a pure naming pass, like the renames going on in the payment, store map, login, shopping list, offers and history pages. Mixing in a structural refactor would make it much harder to confirm that nothing changed. The control flow, including the early `return` in the catch blocks and where `IsLoading` is reset, stays exactly as it is.

For completeness, every use of the local has to move with it. Each method uses it in the declaration, the four assignments, the `IsNullOrEmpty` check and the alert argument. That holds in all three methods, and missing one would either fail to compile or, worse, bind to something else named `OpenGate` in scope. The field rename affects only the property getter and setter. I still need to check that nothing else in the class reads `dateTime` directly. The `aTimer` field is a separate timer, and I'm leaving it alone.

I don't see edge cases that change meaning, since these are identifier changes only. The one thing to confirm is that no reflection or binding uses the private field name. That is unlikely for a private field, but it's cheap to check with a project-wide search.

Since behaviour must not move, tests should pin down the existing contract rather than anything new. First, an empty result from `OpenGateAsync` should set `OpenDoorCode` to the generated code and start the timer. Second, a non-empty result should reach `DisplayAlert` as the message text, unchanged. Third, setting `Time` should still raise a change notification named "Time". These tests should run for each of the three flag combinations, so a missed rename in any one method would show up.